On the sale-by-stripe screen, three things go wrong. When a read fails, the error description and error code appear under each other's labels. If the operator answers No to "¿El N° de tarjeta es correcto?", the card is still read and charged. The charge also takes the CVV from the wrong text box. The operator needs correct error details, a No that actually refuses the card, and the CVV they typed on this screen.

Three separate faults sit in this sale flow. In the failed-read branch, txtDisplay4 shows "DescError = " followed by chkPp_CdError() and "CodError = " followed by chkPp_DsError(). The values are simply swapped, so I swap the calls and leave the labels alone. In the card-number check, after ValidaNumTarLN passes, the Yes/No prompt only ever sets tdcValida to true on Yes. A No therefore leaves it true, and as the current comment admits, only the later operation-type confirmation can stop the read. I change the test to "not Yes" and set tdcValida to false, so a No or a closed dialog refuses the card. I rewrite the comment to say the card is refused and nothing is read or charged. I prefer this to relying on the later confirmation, which asks a different question. When ValidaNumTarLN fails, tdcValida is already false and stays that way.

The third fault is the CVV. Before EjecutaCobroBanda1, cvvAmex is filled from txtCvvAmex. That box is probably the one on the check-in tab, while this flow displays into txtDisplay4 and so probably belongs to txtCvvAmex2 on tab 4. I still need to confirm in the designer which box sits on which tab. Tests should pin three things: a No answer leaves tdcValida false and no charge runs; the failed-read text pairs each label with the right value; and cvvAmex equals what was typed in txtCvvAmex2.